The wrapper for the meshing parameters reads and writes its fields directly in native memory at fixed byte offsets. The managed wrapper is not kept alive during these accesses. If the garbage collector reclaims it partway through a get or set, and that lets the native block be released, the access can read or write memory that is already gone. This shows up as rare, timing-dependent wrong values or crashes, mostly with short-lived instances. Every field accessor on this type should keep its wrapper alive until the access has finished. Values read and written must stay exactly as they are now.

Each property on this type works the same way. It takes NativeInstance, adds a fixed byte offset, casts to the field type and dereferences. The algorithm type is an int at offset 0. The doubles sit at offsets 8 through 40, covering Deflection, AngleInterior, DeflectionInterior, MinSize and the one at offset 8. The flags are single bytes at offsets 48 through 56. Getters return the dereferenced value directly, treating any nonzero byte as true. Setters write through the same pointer, storing 1 or 0 for the flags. Nothing else in these accessors refers to `this` once the pointer has been computed.

That last point causes the trouble. Once the JIT has loaded NativeInstance into a register, it may treat the managed object as unreachable for the rest of the method. This happens most easily when the caller holds no other reference, as in a temporary instance used once. A GC can then run before the dereference. If the wrapper's finalization or disposal frees the native block, which is probably how ownership works here, the read or write touches freed memory. Other wrappers in the project are getting the same fix, and some accessors, such as the label-returning First, already pair a native call with a keep-alive. That points to this being the agreed pattern rather than a one-off.

For each getter I want to store the dereferenced value in a local, call GC.KeepAlive(this) and then return the local. For each setter I want to call GC.KeepAlive(this) after the store. The keep-alive has to come after the memory access, or it protects nothing, so it cannot sit before the return expression. I considered moving lifetime handling into NativeInstance itself, or switching to a SafeHandle or HandleRef. Both would mean reworking how every wrapper exposes its pointer, well beyond this file. The JIT would also still see the pointer escape before the dereference. A `fixed` block does not apply, because the pointer is not into managed memory. The local-then-KeepAlive form is small and mechanical. It matches the other files exactly and is easy to review property by property.

The observable behavior must not move. The offsets, the casts, the nonzero test for flags and the 1-or-0 encoding on write all stay exactly as they are. Only the ordering relative to the keep-alive changes. I need to apply this to every accessor without skipping any, including the flag at offset 56 and the algorithm-type property, since one missed accessor leaves the same window open. KeepAlive does nothing at runtime, so there is no meaningful cost.

Beyond this file, I should sweep the other wrappers that read fixed offsets from NativeInstance for the same missing keep-alive. Some of them are expression-bodied properties that will need to become full getters. Others compute several fields before building a result. For those, the keep-alive belongs after the last read, just before the result is constructed. Any other place in this project that dereferences NativeInstance directly still needs a look.

Tests can't easily force the race, so they should pin the contract instead. Each property should round-trip through a set followed by a get. The flags should read back true and false correctly, and the doubles should come back bit-identical. As a stress check, a loop can create throwaway instances, read a property straight off each one and call GC.Collect with pending finalizers in between. It should neither crash nor return garbage under a release build with optimizations on.